On the NGIN panel's graph pages, the channel buttons do not suit the page. The HPF page should offer only input buttons (A–D), and the x-over page only output buttons (1–4). The EQ page should offer both. Picking an output on EQ, or opening x-over, should show that output's EQ group, its crossover and limiter, and its curve in the graph. Today the pages stay on inputs, so engineers cannot reach the output settings from these views.

When the page for a mode is shown, the code always calls graphPanel.InputIndexSelected with the nav panel's CurrentLevel2ButtonIndex. It never touches ShowLevel2 or ShowLevel3, so every graph page gets the same button rows. A page that is mostly about outputs, like x-over, therefore opens on an input selection. I'll set the visibility of each level from the mode. Level 2 (inputs) shows for EQ and HiPassFilter. Level 3 (outputs) shows for EQ, Xover and DeviceMonitor. On Xover, or on EQ when LastLevelSelected is 3, I'll call OutputIndexSelected with CurrentLevel3ButtonIndex. Otherwise the input path stays as it is.

The crossover curve control chooses its output curves from the panel model. So the xover panel's PanelMetrics setter must pass the value on to ctlNginXoverCurve1; otherwise Out2's curve probably never becomes visible. The test should open a Contractor Stamp44M panel and check the exact button text on the EQ, HPF and x-over pages. After clicking "2" on EQ, spnlPEQ2 should be visible. On x-over, spnlGroupBoxOutputs and evtalinTabControl2 should be visible, and an "Out2" cCurve should report VisibleOnPanel.